In the admin behaviour overview, each template level row has a "Computed" button for computed fields, but there is no button for configuring aggregates. Admins can't reach a level's aggregates page from there. Add an "Aggregates" button beside "Computed" that opens that level's aggregates page and returns to the expanded template afterwards.

The level row in this admin page is built with the render tree builder. Its last cell holds a "Computed" button, which carries a tooltip from TooltipTextSvc and whose onclick calls GoToComputedFields(template.TemplateKey, level.LevelKey). The row has no way to get to the level's aggregates configuration. The designer test expects a button with the text "Aggregates" that navigates to /admin/templates/{t}/levels/{store}/aggregates?returnExpanded={t}. The simplest fit is to copy the Computed button pattern: same admin-btn-small class, a tooltip key AD_ConfigureAggregates, and a GoToAggregates helper that builds that URL the way GoToComputedFields probably builds its own.

Placement matters. The new element has to go after the Computed button's CloseElement and before the cell's and row's own closings, so it sits in the same cell. Its sequence numbers have to continue past 135 without clashing with the numbers that follow. The tooltip key probably also needs an entry wherever the tooltip texts are defined. The test should click "Aggregates" in the Store row and assert the URI it navigates to, including returnExpanded.